When a player logs in or registers with a short account name, or binds a new account, the game remembers the password so the login panel can fill it in next time and the mail-binding screen can send it. Today that password is written to the player preferences exactly as typed, so anyone who opens those preferences can read it. The remembered password should no longer appear as typed in the stored preferences. Auto-fill and mail binding must keep working. If a stored value cannot be read back, it should count as no remembered password.

Right now, after a successful login or registration in this class, when the name is shorter than 20 characters, the code calls PlayerPrefs.SetString("Password", psw) with the raw text. The account-creation panel does the same after a successful bind. Three readers fetch it again with PlayerPrefs.GetString("Password"): Awake and updateUser on the login panel, and the mail-binding handler, which passes it to bindMail. I can't replace this with a one-way hash, because the value has to come back as the real password both for the login field and for bindMail. It needs to be reversible.

I'll add a pair of public static helpers on this class, savePassword and loadPassword, so every writer and reader goes through one place. Those other panels already reach this class as HttpClass. Saving uses AES with a fresh IV each time. The key is a SHA-256 of SystemInfo.deviceUniqueIdentifier. The stored string is the base64 IV, a colon, and the base64 ciphertext. Base64 never contains a colon, so splitting on ':' and expecting exactly two parts is enough to recognise the format. Loading returns an empty string in three cases: a missing value, a value that does not split in two, and any exception while decoding or decrypting. That covers older plain-text entries, since passwords are limited to letters and digits and so have no colon. It also covers values copied from another device, where padding checks will usually fail. An empty result simply behaves like "nothing remembered", which the callers already handle.

Besides the two call sites here, the account-creation success path has to call savePassword, and the three readers have to call loadPassword. The tests should check three flows: login, reset, and bind-new-account. In each one, the stored "Password" pref must not contain the typed password. The existing restart case should still auto-fill correctly, which shows the value round-trips.